When a non-German language is selected, the scanner's info label still shows German words: "Grauwert" and "Schwelle Schwarz/Weiss". The sign-explanation tooltip text also gets translated at the wrong moment. All visible labels should follow the selected language, including after the language is switched.

In ZitherScanner the timer tick rebuilds lblInfo.Text on every pass. It joins coordinates, the grey value, the stop point and the black/white threshold with German captions hard-coded. The "x(px)", "y(px)" and "Stop" prefixes read the same in any language, so I leave them alone. "Grauwert" and "Schwelle Schwarz/Weiss" go through frmZitherSprache.UebersetzenWort instead. The label is rebuilt each tick, so a language change shows up right away and the text is not frozen.

The same idea applies to the sign explanations. Today SubRoutinen translates Texte(i) once, when it fills ZeichenErklärungText. The stored text then stays in whatever language was active at load time. I'll store the raw German keys there and translate in frmZither when lblZeichenErklärung is shown. I still need to check that nothing else reads ZeichenErklärungText and expects it already translated. A test should switch languages and confirm both labels change.